Three request methods, GetCustomer and the two GetServer overloads, store whatever message ID the underlying call returns, even a negative error code. A failed request therefore leaves a stray delegate in the callback table, and a second failure with the same code throws a duplicate-key exception instead of returning the error. The GetSite methods already handle this correctly, and these should match them. Separately, the three-argument LogUserConnection throws when its registry key is missing. It should skip that read and continue.

Right now GetCustomer, GetServer(server_id, del) and the parameterless GetServer each call into m_ic and then add the returned msgid to m_delegateHash without checking it. When m_ic reports an error, it returns a negative code, and that code becomes a key in the hash. The delegate can never be dispatched under it. Because Add throws on a repeated key, the next failure with the same negative code turns into an exception instead of an error return. The doc comment on GetCustomer even calls this out as a difference from the GetSite methods. The fix is to do what GetSite does: store only when msgid >= 0 and always return msgid. Add still runs outside a try, so a genuinely duplicated non-negative ID would still throw. I'll keep that behaviour and reword the GetCustomer comment to describe the new one.

I thought about replacing Add with indexer assignment, which would stop duplicate-key throws entirely. I decided against it because it would also hide real collisions of live IDs, and the ask is consistency with GetSite, not a new policy.

In the three-argument LogUserConnection, OpenSubKey returns null when "Software\\CMSIC" is absent, so key.GetValue throws. Wrapping the read in a null check leaves clientID as string.Empty. That value is never sent anyway, so skipping the read changes nothing downstream, and I'll update the summary to match.

Tests should check three things. A negative msgid from a mocked m_ic is returned and leaves the hash unchanged. Two consecutive negative returns don't throw. LogUserConnection still sends its SiteCheckObj when the key is missing.